The examples folder lookup that add-ins depend on cannot work yet. It needs to list the work spaces of a configuration, read a work set's macros, and free the native accessors it uses. The examples folder should resolve to the root of the configured examples work set, and to nothing when that work set does not exist.

Right now `WorkSpaceManager` is a plain static class whose members mostly pass `Module1.ffw` on to another `Module1` routine. `WorkSetMacrosAccessor` is a disposable wrapper around a native accessor that is null after `FreeNative`. Neither can list the work spaces of a named configuration or read a macro by name. The examples code calls exactly those members, so it has nothing to call. I would rather keep the missing members together in a separate file than spread them through this long one. That means making both classes `partial`, and doing it here is the only edit this file needs. `NonActiveConfigurationMacrosAccessor` and `MSWorkSetBuilderStrategyBase` are defined elsewhere, and I still need to check that they are also declared partial so their `FreeNative` methods can join them.

The macro read keeps the wrapper alive until the native call returns, and it returns null when a macro is undefined. The test should pin down several things. With no examples work set on disk, `DynamicExamples.ExamplesDir` should be null and nothing should be cached. Once the work set exists and `ClearWorkspaceCollection` runs, it should be that work set's folder with a trailing separator. `IsExamplesInstalled` should hold, `IsNoWorkSetAllowed` should be false, and `NoWorkSetName` should read "(none)".